Several test classes each define their own copies of the same small helpers: substring asserts, active/clickable checks, password hashing and the last-log-row query. RegistrosTests even borrows CajasTests' string assert. Give these helpers one shared home so the tests stop duplicating them and stop depending on each other.

Right now RegistrosTests checks the screen text by calling CajasTests.Contiene, an internal static that exists only because Assert.Contains on strings needs facades the test project doesn't reference. That makes one test class depend on another. Meanwhile MayoristasTests and EmpleadosTests each define Activo, Clicable and UltimoRegistro, and MercaderiaTests has the same query under the name Registro. EmpleadosTests also has its own Hash. The copies have already drifted: Empleados' Activo trims a trailing '/', Mayoristas' does not.

Jugador is the harness every test already uses, so I'll put public static versions there and add `using static Jugador;` in each test file. That keeps the call sites short without inheritance or a new utility class. Activo keeps the TrimEnd('/'), which is harmless for paths without a trailing slash. Contiene becomes Ve with a Spanish failure message. Jugador needs System.Linq for Last(). The existing tests are the pin: they should still pass unchanged in meaning.